The Siltra bases file mixes up data in two places. When an employer has the same contribution account code under different regimes, each account's settlements pick up tramos from every regime that shares that code. Also, when a worker's tramos cover the same month in different years, those periods get merged into one settlement month. Each account entry should carry only the tramos of its own regime, and each settlement month should be kept apart by year, so the file reports correct bases.

Right now the filter that builds TramosPorCuentaCotizacionYTipoLiquidacion checks only that tramo.Trabajador is not null and that cuentaCotizacion.ccc equals tramo.Sueldo.CccFicheroBases(). It ignores the regime. Two account entries with the same unpadded ccc but different regimes therefore both collect the same tramos, and their bases get counted twice across regimes. Each cuentaCotizacion already carries a regimen, and I can compare it with tramo.Sueldo.RegimenFicheroBases(). I will add that as a second condition and keep the ccc match and the GroupBy on TipoLiquidacion unchanged. I am not going to key on the padded ccc, because the ccc comparison itself is correct. One thing still needs checking: the regime values on both sides must use the same format, otherwise the new condition will drop every tramo.

The second problem is further down. Each worker's tramos are grouped by FechaInicio.Month alone, so January of one year and January of the next fall into one group. I will group by an anonymous key of Year and Month instead. Code inside that loop that reads trabajadorHaberes.Key as an int, if there is any, has to be changed to use the composite key. For tests: one ccc with two regimes should produce separate tramo sets, and a worker with tramos in the same month of two different years should produce two month groups.